The check that counts SYS_SUCHTAB rows for a folder ID creates an OdbcCommand and never disposes it. Repeated calls leave statement handles open on the shared ODBC connection until finalization. The command should be released as soon as the count has been read.

The method looks up the folder with Ordner.GetById and returns a CManageError if the folder does not exist. It then builds an OdbcCommand on _odbcConnection that counts SYS_SUCHTAB rows where ARO matches the ID. It runs ExecuteScalar and parses the result. The command is never disposed, so its native statement handle lives until the garbage collector finalizes it. Over many calls on a long-lived connection, this can probably build up open handles on the driver side. The same pattern appears in other places that create OdbcCommand objects, and those spots get the same treatment.

I'll use a using declaration instead of wrapping the block in braces. The command is then disposed when the method leaves the scope, on every return path, including the early error return after the count check. Indentation and control flow stay as they are. ExecuteScalar has already returned before disposal, so the result is not affected. A test should confirm that the existence check still returns the same error for a nonexistent or referenced folder, and that repeated calls do not leave commands undisposed.